The application has no small desktop icon window that stays on screen as a handle to the main launcher, and nothing remembers where such a window was placed. Users want a compact icon window that appears when the program starts, is tied to the launcher, and reopens where they last left it. Saving the colour definitions and notes files should also keep working reliably. Attribute lookups by name in that code currently go through a form that is probably not the by-name accessor, so the save paths may fail or rely on loose conversions.

Today the base form's load handler shows the launcher, `m_frmRundam`, owned by `Me`, and then calls `init()`. The comment says the launcher must exist first because `init` reads and writes its controls. No other window is created. On closing, the handler copies the window's height and width into `My.Settings` inside a `With` block and then calls `My.Settings.Save()`. Nothing about an icon window is stored.

I want to add the icon window as an owned form, the same way as the launcher. I create it after `init()`, so the launcher and its settings are ready by the time it appears. I hand it a reference to `m_frmRundam` so it can bring up or act on the launcher without reaching back through the base form. Owning it with `Show(Me)` keeps its lifetime and z-order tied to the base form, just like the launcher. This needs a `m_frmIcon` field on the class, and the icon form needs a public `frmRundam` member. It probably also needs code that restores its position from `Icon_Left` and `Icon_Top`. Both settings entries must exist in the project settings, and I still need to check that they do.

To remember the position, I write `m_frmIcon.Left` and `m_frmIcon.Top` in the closing handler, after the window size and before `My.Settings.Save()`, so one save covers everything. One edge case: if closing runs before load reaches the point where the icon window is created, `m_frmIcon` is still `Nothing` and reading `Left` throws. In normal flow load completes first, but I should keep that in mind. I also need to decide whether restoring a saved position that is now off-screen (for example after a monitor change) needs clamping. That belongs to the icon form's own load.

The other part of this work concerns the XML attribute accesses, in both the default-colour setup and the notes/colour save routine. They are written as `Attributes.Item("Head")` and similar. `XmlAttributeCollection`'s by-name indexer is probably exposed to VB as the default property (named `ItemOf`), while `Item` is probably the inherited method that takes an integer index. If so, passing a string to `Item` only compiles through a narrowing conversion and would fail at runtime on a non-numeric name. Writing `Attributes("Head")` goes through the default property, which is the named lookup I intend. I'll apply this everywhere in the file: colour entries 0 to 9, the per-note `GUID`, `Type`, `Text`, geometry, colour, `OutlineType`, `Transparent` and `LauncherView` attributes, and the refresh of colour entry 0 from the launcher's pickers. The values written stay the same, including the rule that any view other than `LargeIcon` or `Tile` is stored as `LauncherView.ICON`.

I'm choosing the default-property form over switching to `GetAttribute`/`SetAttribute` on `XmlElement`. It's the smallest edit, keeps the `.Value` assignments as they are, and some of these nodes are reached as `ChildNodes(i)` and may not be typed as elements. Other files already use `Attributes("Name")`, so this matches.

Tests should check the following. The icon window appears after startup and is owned by the base form. Its left and top survive a close and restart. Resetting the colour definitions writes the expected hex strings into entries 0 to 9. Saving a note round-trips `Top`, `Left`, `Width`, `Height`, the three colours via `CommonFunc.ColorToHex`, `Transparent` as "True"/"False", and `LauncherView`. The save completes without a cast error.